The paint-object and line-study code does not build because it calls small helpers on points, doubles, shapes, strings, brushes and font families that nothing in the project provides. The build should succeed again with those calls working. Prices should round to a scale's decimal count without throwing on odd counts. Brushes and fonts should turn into text that the brush and font-family factories can read back, and missing values should come out as null.

Callers across the line studies and paint objects probably already use member-style calls such as rounding a price to a precision, comparing two doubles for near-equality, reading a label offset from a shape, and serializing a brush or font family. ShapeHelper is a static partial class that already holds extension methods like GetMidPoint, so that is where these belong. Writing them as extensions means the existing call sites compile unchanged. The alternative is to rewrite each caller against Math.Round or Brush.ToString directly, which spreads the same logic across many files.

Each helper stays thin. RoundTo clamps the decimals to 0 through 15 before calling Math.Round, because Math.Round throws outside that range and a scale's precision may be negative or large. IsCloseTo uses an absolute tolerance of 1e-6. GetShapeHeight returns StrokeThickness, matching GetStrokeThicknessSelectedObject in the paint-object base. Serialize for a Brush returns null for a null brush and otherwise its ToString. XmlSerialize and the Brush-constrained ToJson both forward to it, so there is only one format for BrushFactory to parse. Serialize for a FontFamily returns Source, or null for null. DrawSelectionText only forwards to DrawText, so the selection labels draw the same way the lines draw theirs.

Tests should cover RoundTo with a negative precision and with one above 15, and IsCloseTo on both sides of the tolerance. They should check that a null brush and a null font family serialize to null. The key test is the round trip: a solid colour brush should serialize and then rebuild through BrushFactory.Create to an equal colour. Whether FontFamilyFactory reads Source back correctly still needs a look.